The curve panel throws an exception when a variable named for a curve's X axis holds a value that is not a number. Instead of crashing, the X value should simply be recorded as 0, just as it already is when the name is not found.

When a curve's X data comes from a named variable, the code looks the name up with LabProgram.NameToIndex. If the index is -1, the value falls back to 0. Otherwise it runs float.Parse on LabProgram.BLs[iIndex].strValue. That call throws whenever the stored string is not a valid number, so an empty or non-numeric variable breaks the curve update. Even the comment says so.

Replacing float.Parse with float.TryParse, passing curveData.fDataX as the out argument, gives the behaviour I want. On failure TryParse writes 0 into the out value, which matches the missing-name case. I could wrap Parse in a try/catch instead, but TryParse is simpler and avoids throwing on every bad update. I'll update the comment to describe the 0 fallback. TryParse uses the current culture just as Parse does, so number formats keep the same meaning. The Y axis probably has a similar path elsewhere and needs a look. A test should check three cases: a numeric string parses correctly, while an empty or garbage string gives fDataX equal to 0 with no exception.